The enemy station scripts keep the return value of every effect Instantiate call in a local that is never read, and at least one declares an unused counter. This clutters the code and produces unused-variable warnings. They should go, with identical gameplay behaviour.

In this station's hit handling, both the destruction branch and the damage branch spawn an effect. Eff_meteorite and hitEff are placed half a unit above the station. Each result is cast with "as GameObject" into TempGameObj, and nothing reads it again. Other station scripts follow the same pattern. Some cast to Transform, which probably yields null anyway if the prefab is a GameObject. Those stray locals are the source of the warnings.

My fix is to keep each Instantiate call as a bare statement. I do not rename the variables or add discards, because the spawn itself is the only effect that matters. The position, the stageClearResult message to GM and the audio playback stay exactly as they are. The rest of the project still needs a look for the same pattern. A check should confirm that the effects still appear at the offset position on a hit and on destruction, and that the stage still clears.